The existing check-digit helpers only handle fixed lengths, such as 12 digits for EAN-13 or an SSCC. There is no way to get the GS1 modulo-10 check digit of a digit string of any other length. Barcode validation needs this for its various formats, and bad input should be reported, not thrown.

Today each check-digit routine is tied to one barcode. SSCC_AddKC weights digits so that the rightmost one counts 3. The EAN-13 appender takes exactly 12 digits and returns null with an empty sResult on bad input. The new barcode error checks cover EAN-8, ITF-14, EAN-13, SSCC and GS1 data, and they probably need the same arithmetic for other lengths. Copying the loop once per format invites weighting mistakes. I'll add one general routine and leave the existing helpers as they are. It counts weights from the right: because the rightmost digit always weighs 3, one loop serves every GS1 length.

I use a Try-style signature returning bool with the digit as an out value. That way callers can tell "no digit possible" apart from a real check digit of 0. An empty or null string returns false. So does any character outside '0'–'9', which I detect with digits[i] - 48 outside 0..9, so letters, spaces and non-ASCII digits all fail. When the sum is a multiple of 10 the result must be 0, not 10. Tests should check that the result matches the EAN-13 and SSCC helpers on the same inputs, that a single digit works, and that empty and non-digit input return false with check left at 0.